Each form's metaclass exposes its singleton through a static field with a meaningless three-letter name: awz, axs, aya, ayn on the application's forms, and aql, aml, aro, aue and others in the framework. Code that calls CreateForm or CreateFmt has to pass these opaque names, which makes it hard to read, hard to write by hand, and different for every class. The singleton should have one uniform, readable name on every metaclass, so that callers such as the startup code can write it predictably.

Right now the startup routine creates frmMain, LangSelectionDlg, frmAlign and frmControls. It passes each form's metaclass singleton to Application.CreateForm as, for example, TfrmMainClass.awz or AlignStyle.aya. Each metaclass class fills that field in its static constructor and then runs the form type's class constructor. The same pattern runs through the framework: FClassParent points at the parent's singleton, such as TFormClass.aql, and the exception factories receive EResNotFoundClass.aro or EComponentErrorClass.aml. Because every class picks a different arbitrary name, nobody can guess the right field without looking it up.

I'll give every metaclass singleton the same name, Instance. Derived metaclasses like AlignStyle inherit from TForm.TFormClass, which will have its own static Instance, so the derived fields need the new modifier to hide the base field without a warning. One option is a single base-class field that each subclass assigns. I'm rejecting it because each class needs its own strongly typed singleton, and FClassParent depends on reading the parent's distinct instance. In this file I only swap the references. The creation order stays the same, with frmMain first so VCL treats it as the main form, and Run stays last.

Every reader of the old fields has to be updated together, in forms, frames, components, data modules and exception classes. Some are probably in files I haven't reviewed yet, so I'll check that the build compiles cleanly. For a test, I'll make sure each form's Instance is non-null after its static constructor runs and that FClassParent matches the parent's Instance. I'll also check that startup still sets frmMain and the other three form references to instances of the right types.